The hierarchical layout code that builds the in-edge and out-edge comparers for port candidates is hard to follow. It creates a helper with W3.q7yQ.D7yS, asks it for comparers with x7yw(true/false), checks for nested types PyQo and EyQZ, and calls fyQQ/CyQG and TyQ6/oyQs on them. None of these names say what they do. The same helper is used by the layer sequencing data and the crossing-minimization code. The wanted outcome is readable, consistent names for this edge-order helper and its comparer types, with layout behaviour left exactly as it is.

Right now the method allocates a layer array sized to the node count. It builds the helper through W3.q7yQ.D7yS, passing per-edge value lambdas that read the edge context (Y7xB and h7xz), and then asks for two comparers with x7yw(true) and x7yw(false). If the in-edge comparer is a PyQo, or the out-edge comparer an EyQZ, it wraps that comparer's existing opposite-side comparer in an EdgePortCandidateComparer. The wrapper is built from the target or source port candidates data respectively and installed back on the comparer. The logic is fine. The problem is only that every name here is opaque, so a reader cannot tell that x7yw yields an order comparer, or that fyQQ and CyQG are a setter/getter pair.

I am naming the helper EdgeOrderComparers and the factory CreateFromLayers. x7yw becomes CreateOrderComparer and V7yj becomes CreateContextComparer. PyQo and EyQZ become SourceOrderComparer and TargetOrderComparer. Both nested types expose the same role, so I give both the same method names, SetOppositeAdjustmentComparer and GetOppositeAdjustmentComparer. That replaces two unrelated pairs of scrambled names. I keep a plain rename rather than pulling the two types under a shared interface. An interface would collapse the two type checks into one, but it would change the type structure, and I want no behavioural risk here. The local variable names pyQo and eyQ stay as they are for now.

Other users must move in step. LayerSequencingData (formerly G799) takes the helper in its constructor and calls both factory methods. The sequencing code in a7cZ calls the factory and gets the orientation-id functions from the splitter type that becomes PortAlignmentSplitter. The sequencer fields also reference these types. Related renames travel together: Q7A7 becomes PortAlignmentSplitter, w7l8 becomes GroupingSupport, and G799's members get descriptive names such as Layers, SequenceIndices and the port comparison fields. Any remaining call sites of the old names in files I haven't touched still need a sweep, because the build is the real check.

Since this is a pure rename, a test should pin down that the port-candidate ordering is unchanged. Lay out a small hierarchical graph with source and target port candidates on several edges sharing a node. Assert the resulting port order and node sequence match the current output, for both the in-edge and out-edge paths.